The nuclide chart's drip lines come out wrong or not at all in several cases. On machines whose locale uses a comma as the decimal separator, the mass tables and the AME neutron and proton masses are parsed wrongly or throw. Nuclei at the edge of a model's table, next to a missing neighbour, get large negative separation energies, which bends the lines. The two-proton pass can index row −1 and crash. The proton-side traces can start from a state left over from the previous trace. One vertex of the two-proton line sits at a different depth from the others. The drip lines should be correct in every locale and for every table.

Every model loader here reads masses with plain double.Parse: the AME neutron and proton entries that become nMass and pMass, and each table value that is scaled by 1000 and offset by A·u_keV. That call uses the current culture. Under a locale that writes decimals with a comma, a value like 13.136 either fails or is read as a very different number, so every separation energy downstream is garbage. I want these reads pinned to the invariant culture at each call. Changing the thread culture globally would also fix it, but it would reach into the UI and the rest of the app. An explicit argument per call keeps the fix local, so I repeat it in each loader file that parses masses.

The second problem is in the separation-energy loops. FRDM95_Mass is filled with 1 everywhere except column 0, so a nucleus missing from the table is marked by that 1. The cell itself is tested against 0.1·u_keV, but the lighter neighbour is tested only against 0, which the filler passes. An edge nucleus next to a missing one then gets M(neighbour)=1 plus a nucleon mass minus a real total mass. The result is a large negative number, and the trace reads it as unbound. The existing comment even admits this. The fix that fits the code's own convention is to give the neighbour the same 0.1·u_keV test as the cell, so the value is computed only when both masses really exist. I could instead change the filler to 0, but then column 0 and the filler would mean the same thing. The "< 0.1·u_keV → unbound" marking also depends on that filler, so I leave it as it is. The same asymmetric test appears in the Sn, S2n, Sp and S2p loops here and in the other loaders, and all of them need the change. A skipped edge cell then keeps whatever Sn held before. I still need to check whether Sn is cleared between passes, since the array is reused.

The S2p loop runs i from 1 and reads row i−2, so at i=1 it indexes −1 whenever the cell has a mass. I could start the loop at 2 the way the S2n loop starts j at 2. But the loop body probably also marks missing cells as unbound after the if, and row 1 would then lose that marking. A guard i > 1 inside the condition, placed before the array read, short-circuits the bad index and leaves the rest of the body running for row 1.

The proton-side traces reset AddNumber but not State. If the previous trace ended in a non-initial state, the Sp and S2p walks start in the wrong mode. I reset State to 0 next to AddNumber before both of them. Whether the other loaders have the same carry-over is something I still need to look at.

In the S2p line, one inserted vertex uses a hard-coded z of −0.3 while its neighbours use OldPosition.z. That vertex sits at the one-nucleon depth and can poke through or hide behind the other line. Using OldPosition.z keeps the whole line on one plane.

A test should parse the masses under a comma-decimal culture such as de-DE and get the same values as under the invariant culture. It should check that a nucleus whose lighter neighbour is missing from the table gets no large negative separation energy. It should run the S2p pass with a Z=1 entry and see no exception. It should also check that the proton traces behave the same whether or not a neutron trace ran first, and that all S2p line vertices share one z.